The treatment list form uses two owner selections, "All" and "Unrelated", that mean the same thing: a list owned by everyone, stored with no enterprise, business or employee. That is redundant and easy to get wrong when the form compares selections. "No owner" should be expressed only as All: when nothing is checked in the actor control, when the user picks "All", and when the list is saved. The form should also open showing the lists accessible to the user rather than every list.

Today the form starts with treatmentListSelection set to All and treatmentListView set to All, with all three ids null. The save switch has a case for All and one for Unrelated, and both write DBNull into Enterprise_ID, Business_ID and Employee_ID. The helper that reads an actor control returns Unrelated when no enterprise, business or employee box is checked. The handler for the "All" choice calls SetOwnedBy with Unrelated. So the form produces Unrelated but stores it just like All. A list read back with three nulls probably comes back as All, so the value held in memory and the value reloaded can differ even though they mean the same owner. Any plain comparison against All would then miss a list the user has just set.

I could keep Unrelated as an alias, but every switch and comparison would still need to treat the two alike. It is simpler to produce All everywhere and drop the Unrelated case from the save switch. The data layer needs a check for any other use of Unrelated before I rely on this. The _updatingData guard and the SetModified call on the "All" handler stay as they are. For the initial view I use AccessibleFor so the form opens on the lists the user can reach.

The form also needs to find the first business of an employee and the enterprise above it, with nullable ids, from the cached BusinessEmployee rows. Those lookups should skip deleted rows and return null when there is no owner. Tests should cover these cases. Saving with "All" writes three DBNulls. A control with nothing checked yields All and null ids. The form opens with AccessibleFor. An employee without business rows gives a null enterprise.